The revenue tracking API cannot return a single revenue entry. Its get-by-id endpoint only answers with a placeholder "조회됨" message, and there is no way to delete an entry at all. Clients need to fetch a real record, get a not-found response for unknown ids, and remove entries they no longer need.

IRevenueTrackingRepository supports creating, listing all, listing by client, listing unpaid, marking paid and summing totals. It has no way to load one row by id or to remove one. That is why the controller's get-by-id action returns a fixed message instead of data. I'm adding GetByIdAsync, returning a nullable RevenueTracking, and DeleteAsync, taking only the id. This matches MarkPaidAsync, so callers don't need to load the entity first. The other repositories (contracts, tax profiles, filing schedules, consulting activities) are getting the same DeleteAsync signature, so all of them stay consistent.

The Dapper implementation uses QueryFirstOrDefaultAsync, so a missing id becomes null, and the controller turns that into NotFound. The service gains pass-through methods. Deleting an id that doesn't exist probably just affects zero rows without complaint, which is worth checking. Tests should cover a found record, the null/404 path, and that a deleted row no longer comes back from a lookup.